The AnimationListItem class is hard to read. Nearly every null/existence check is wrapped in redundant casts like (bool)(UnityEngine.Object)anim. Clip names are read through ((UnityEngine.Object)anim.clip).name. Every array length call casts the field to (System.Array) first. None of these casts change behaviour, but they bury the logic for resetting, seeking and measuring animations and sounds. I'd like the class cleaned up so the checks and lookups read naturally, with no change to how animations and sounds are reset, positioned, or compared.

Right now most methods in AnimationListItem test Unity objects for existence with (bool)(UnityEngine.Object)x. Examples are anim, anim.clip, sound, sound.clip, currentAnimation, longestAnimation, longestSound and this.animations[i]. The methods read clip names through ((UnityEngine.Object)clip).name and get loop bounds from UnityScript.Lang.Extensions.get_length((System.Array)this.animations) or the same call on this.sounds. The logic underneath is simple. ResetAnimation sets cullingType to AlwaysAnimate and zeroes the state's time and speed. ResetSound zeroes time and calls Stop. The seek methods set time to startTime. Two methods search for the longest animation or sound, and another reports whether any animation has a clip.

The casts add nothing. Animation, AnimationClip and AudioSource all derive from UnityEngine.Object, so the implicit bool conversion that Object defines already applies to them directly. That conversion is what makes destroyed objects count as false, and it is exactly what the upcast was invoking. Likewise, name is inherited from Object, so clip.name resolves to the same member without the cast. The fields this.animations and this.sounds are probably already typed as arrays, given the indexing and element types. If so, passing them to get_length without (System.Array) picks the same overload. That is still worth confirming against the field declarations and the extension's signature.

I'm only removing casts and not changing the checks themselves. I could rewrite the checks as x != null or use the implicit bool conversion without a cast. That reads a little differently but stays equivalent. I could also replace get_length with .Length. That is a larger edit and would need confirming that the extension has no special behaviour for null arrays. Keeping (bool)x and the get_length call preserves the exact semantics: the Unity-overloaded destroyed-object check and whatever get_length does today. It also keeps the change mechanical and easy to review.

The edge cases all hinge on the bool conversion staying the Unity one. A plain C# null check would treat a destroyed-but-referenced Animation as alive. That would change behaviour, so I keep the explicit (bool). The short-circuit order also matters. In the longest-sound search, (bool)longestSound && (bool)longestSound.clip must still be tested before longestSound.clip.length is read. The dummy-clip exclusion still compares currentSound.clip.name against kConstants.DUMMY_AUDIO_CLIP_NAME only after both the sound and its clip exist. The longest-animation comparison still reads longestAnimation.clip.name without re-checking longestAnimation.clip. That is acceptable only because longestAnimation is assigned from an element that already passed the clip check.

No other code depends on these casts, and the public method signatures stay the same. Nothing outside this file needs to change, though the rest of the class probably has similar casts I may want to tidy the same way.

A test should pin down that behaviour is unchanged in these cases:
- arrays containing null entries, destroyed objects, and components without clips;
- ResetAnimation changing WrapMode Default/Once states as before;
- the seek methods applying startTime only to entries with clips;
- the longest-animation and longest-sound searches choosing the same element as before, and ignoring the dummy audio clip;
- the has-animation check returning true only when some entry has a clip.